Callers that hold a ready-made WHERE clause over wage factor columns, such as Type, IsAmount and LatinName, have no way to pass it to the wage factor repository. Today the only inputs are a filter, a sort and typed options. They need the matching factors returned, with optional paging.

The repository builds its list from GetSql() and hands it to the base GetAllAsync<WageFactorDto> along with a filter, a page number and a sort. GetItemsAsync accepts only typed options: isDec, isAmount, type, search and selectedCode. Neither takes a free WHERE clause. The columns a caller would refer to (Type, IsAmount, LatinName) are names that GetSql gives its output, so appending a condition to the inner query is probably unreliable. I will wrap GetSql() as a derived table T and put the condition after it, so the clause resolves against those output names. The contract type detail repository handles its selectionCriteria the same way.

The caller supplies the WHERE keyword. An empty condition just leaves a plain select over T. The page number defaults to -1, matching pageNo elsewhere. I still need to check whether the existing GetAllAsync overload, which takes a string first, makes single-string calls ambiguous or silently binds them to the wrong method. A test should show that a condition on an aliased column such as IsAmount filters the rows correctly, and that pageNumber is passed through.